When the validating text box accepts a value, it overwrites the typed text with the value's ToString(). For objects such as schedules or groups, that text is often a type name or an unhelpful string. The box should instead show a chosen property of the accepted value, falling back to ToString() when no property is named.

Today, when ValidatedValue changes to a non-null value, the change handler sets IsValid and writes e.NewValue.ToString() into CurrentText. A null value clears IsValid. The comment on CompleteValidation describes the same ToString() behaviour. Callers whose types don't override ToString() get poor text. Overriding ToString() on every model class would tie display to one particular box, so I'd rather let the control name the property to show, the way ItemsControl's DisplayMemberPath works. When ValueDisplayMember is null, the old ToString() path stays, so existing uses don't change.

I read the property by reflection on the runtime type of e.NewValue. I pass the result through Convert.ToString, so a null property value becomes an empty string rather than throwing. A property name that doesn't exist on the type makes GetProperty return null, which then throws. Only simple property names work, not dotted paths. The comment on CompleteValidation needs to say "display text" instead of ToString(). A test should check both cases: a named property's value ends up in CurrentText, and with no name set, ToString() still shows.